In the routine that creates an opening ledger entry for a new party, the generated "OPL" code sits in a local called `ov`. That name says nothing about what the value is, and it feeds two inserts. The variable should get a clear, descriptive name so the code is easier to follow. Behaviour must stay the same.

Right now the method reads the highest suffix and closes the reader. It then builds the code as "OPL" plus `s` and stores it in `ov`. That code goes into the `mOpLedger` insert next to `GeneralClass.CompID`, the party, a zero amount, 'Dr', the date and `GeneralClass.FnYrCode`. It then appears twice more in the `tPartyLedger` insert. The name `ov` hides that all three uses are the same opening-ledger key that links the two tables. I'll rename it `opLedgerCode` and leave the SQL text, its column order and the numbering logic described in the comment as they are. This matches the naming cleanup going on elsewhere, such as `checkSql`/`found` and `finYrStart`/`today`.

It is only a rename inside one method, so nothing else has to change. I still need to check that no other `ov` in the same scope gets caught by mistake. A test would create a party and check that `mOpLedger` and `tPartyLedger` both get one row with the same OPL code, and that the code is the expected next number.